The code that unpacks a packed variant array of parameters into TParams does not convert the array items correctly. The name, data type and parameter type read from each entry should come out as a proper string and integers. That way, parameters sent over the wire arrive with the right name, DataType and ParamType.

Each entry in the packed array is itself a variant array. Index 0 is the name and index 1 the value; index 2 holds the data type and index 3 the parameter type, and each is read only when VarArrayHighBound shows the entry is long enough. The element comes back from OleVariantHelper.get_Items, and the code turns it into an int or string through OleVariantHelper.op_Implicit. The element is probably a plain Variant, not an OleVariant, so that is the wrong helper. It most likely does not resolve to a usable int or string conversion at all. I will route those three reads through VariantHelper.op_Implicit. I will leave the Value assignment alone, since it keeps using OleVariantHelper.op_Implicit for whatever type Value takes. I will also keep the cast of the integer through byte into TFieldType and TParamType.

The same pattern appears where the remote server walks its provider names and passes each item to Proc, so it gets the same fix. A test should pack entries of two, three and four elements. It should check that the name, DataType and ParamType land correctly, and that entries holding only Name and Value keep the defaults of a new TParam.